Two tests, the Facebook-photo fallback test and the association-choice ranking test, call Ambiente.Logado only to set up a logged-in session. Each throws away the screen it gets back and later opens a fresh one after changing the database. The helper should allow seeding a session without opening a screen. These tests should only open the screen they actually use.

Ambiente.Logado currently does two jobs. It registers the user, posts the association choice and stores a config row in the local database. Then it returns NovaTela(). In Foto_que_nao_carrega_e_trocada_pela_do_facebook the returned screen is assigned to `tela` and never used. In Escolher_atletica_registra_no_ranking it is overwritten after the config is rewritten with IdAtletica = -1. So each test builds a screen that only adds noise and may do startup work against state the test is about to change.

I'll split the setup half into a void Sessao(email, idAtletica) and keep Logado as a thin wrapper that calls Sessao and then returns NovaTela(). Other callers that want a screen stay unchanged. In the two tests I call Ambiente.Sessao. In the ranking test `tela` becomes a plain declaration from NovaTela() after the database edit. Both tests should still assert the same outcomes: no "popup" in the photo test, and the Administração/Biomedicina labels when tapping.